The payment settings have two faults. The XML file of payment methods is served publicly yet includes each method's payKey, which should not be published. Looking up a payment method by its code ignores the requested code, so callers may get the wrong method's account and key.

The XML builder writes id, payName, payAccount, payKey, payCode and commission for every row into a file that is served publicly. The key has no business there, so I am dropping that element and leaving a short comment saying why. Anything that reads the file for payKey still needs a look, because it will now find nothing. Code that needs the key should go through the database lookup instead.

The lookup method receives num but calls spPayCodeGet with no parameters. It then reads name, account, key and code by position from the first row only. So it probably returns whichever method the procedure lists first, whatever code was asked for. I am passing num as @payCode rather than filtering rows in C#, because that keeps the selection in the procedure. The procedure still needs checking to confirm it declares @payCode and filters on it. If no row matches, the existing row-count check leaves an empty payType. A test should look up two different codes and get different accounts back. It should also confirm that the generated XML has no payKey element.